The vote progress bar in the temporal storm vote overlay casts the yes and no counts to double before dividing by a total that is already a double. These casts are redundant noise and may trigger style warnings. Remove them without changing how the bar looks.

Right now the progress bar code computes `total` as a double through `System.Math.Max(1, data.Yes + data.No)`. It then divides `(double)data.Yes` and `(double)data.No` by that total to get `yesPct` and the width of `noW`. Since `total` is a double, the division is already floating-point even without the cast, so `(double)` does nothing except add clutter. I drop both casts and keep the expressions otherwise the same. That is smaller than reworking how the fractions are computed, and it keeps the arithmetic identical.

One thing worth checking is the types of `data.Yes` and `data.No`. They are probably integers. Any integer or floating-point type promotes to double when divided by a double, so the results do not change, and `total` is still floored at 1, so a vote with no entries still can't divide by zero. The other files in this cleanup likely get the same treatment. A test should pin the proportions: 3 yes and 1 no still gives 75% green and 25% red, and a vote with no entries still draws an empty bar.